The stack profile code in the quantification module uses local variable names that hide what the values are. The two result objects handed to each StackProfileGraphHolder are called roghMean and roghValues, but one is the named result that gets colors and a dash style for the graph and the other feeds the value table. Nothing in their names says that, and "rogh" means nothing to a reader. Please give them names that say what each result is for, so the code can be read and maintained. Behaviour must stay exactly the same.

For each ROI and channel the code builds a selector dictionary and creates two ResultObjects from m_Results under CalculatorStackProfile.CalculatorResultName. The first one gets a Name from QuantifySelectionInfo.CreateName. It also gets ROI and channel colors, and a line style set from channel % 5 cast to a DashStyle. That is the result that gets drawn as the graph. The second one only gets colors, and the ROI color is set on it twice. Both are passed to the StackProfileGraphHolder constructor, graph first and table second. The names roghMean and roghValues do not show this split, and "Mean" suggests an average that this code does not compute.

I will rename them graphResult and tableResult, matching the order the holder takes them in. A deeper cleanup, such as a helper that sets the shared colors on both objects, is tempting because the color setup is repeated. But that mixes a structural change into a rename. I will keep this to names only. The ROI color being set twice on the table result is harmless, and I will leave it as it is so the statements do not change.

The same kind of cleanup belongs in the related files. BroundSetChanged and BroundSetOfROIs become BackgroundSet…, because they are the background ROI set. mp_currentArray becomes newStackDims, to go with currentStackDims in the length and per-element comparison. oldCalcEnabled becomes showsAcquiredImage, because it is true when m_AcquisitionCurrentDCImageID equals the viewer input ID. In that case offline calculation is turned off and the stack dimension array is reduced to eDim_void. The old name read as the opposite of what the flag means.

All of these are local names, so nothing outside the methods is affected. A compile is the main check. A regression test should confirm that the stack profile still produces the same graph and table results with the same names, colors and dash styles, and that the dimension array still turns into eDim_void when the viewer shows the acquired image.